The chant-resolution switch in ChantingBuff is hard to read and maintain. Each case keeps its locals under numbered names such as enemies3, firstDamage3, damage4, damage6 and damage7. The numbers don't even match the case labels they sit under, so a reader can't tell which skill a variable belongs to. Rename these locals so each one clearly names its skill (五丁开山, 荧皇, 安魂曲, and the second and third hits of 闫闾扑地). Damage, buffs and skill tips must stay exactly as they are. This matters because more chant skills will land in this switch, and the current names invite copy-paste mistakes.

Right now the switch on chantType resolves each chanted skill. Case 2 (五丁开山) walks every living enemy from caster.GetAllEnemies(), deals physical damage of cardAd + currentAtk − currentDef (floored at 0), and remembers the first hit for the tip. Case 4 (安魂曲) does the same with magic damage of 3 + currentAp − currentMDef. Cases 3, 5 and 6 each deal one physical hit to target. Case 5 also applies YanLv3Chanting to the caster and YanLv3Chanted to the target. The logic is fine. What's wrong is the naming: enemies3, firstDamage3, isFirst3, damage4, enemies5, firstDamage5, isFirst5, damage6 and damage7. Each suffix is one higher than its case label, so "damage4" lives in case 3 and "damage6" is the second hit of 闫闾扑地. That is exactly the kind of mismatch that leads someone to edit the wrong branch.

The numbers exist because in C# all switch sections share one declaration space. Two sections can't both declare firstDamage or enemies. There is a second constraint: a section-level local can't reuse a name that a nested block in the same switch already uses. Both foreach bodies declare damage, so cases 3, 5 and 6 can't simply call their local damage either. Any rename has to keep every section-level name unique across the whole switch and distinct from damage and enemy.

I could wrap each case body in braces so every case gets its own scope, and then use plain names like enemies and firstDamage. That would work. But it changes the shape of the whole switch and still leaves names that say nothing about which skill they serve. Prefixing each local with its skill does better. That gives wuDingEnemies, wuDingFirstDamage and wuDingIsFirst; yingHuangDamage; requiemEnemies, requiemFirstDamage and requiemIsFirst; and yanLvSecondDamage and yanLvThirdDamage. These names satisfy the compiler, read naturally next to the Chinese tip strings, and make the two 闫闾扑地 stages obviously distinct. The per-enemy damage and enemy names inside the loops stay as they are, since they are scoped to their loop bodies.

This is a pure rename, so the things to be careful about are completeness and not disturbing anything else. Every use inside the interpolated ShowSkillTip strings has to move too, or the build breaks. The tip text itself, the damage formulas, the checks for currentHealth.Value > 0, and the ApplyDamageToTarget and ApplyMagicDamage calls stay identical. So do the ApplyBuff arguments in case 5, including cardAd + 1 and the turn counts. The "first living enemy" rule for the area tips is unchanged: the flag still flips only after a living enemy is hit.

The same pattern of opaque locals shows up elsewhere in the effects code: wouldBeDead, ra, chk, tmp, dmg1, and chanting2 in BuffManager's refresh path. I'm tidying those alongside this one, so the naming style is consistent across the effect classes. Each of those still needs its own check that behavior is untouched.

To verify, the project has to compile, because a single missed reference or a scope clash in the switch would show up there. Beyond that, a test should lock down the observable results per chantType. For cases 2 and 4, each living enemy takes the formula damage and the tip reports the first living enemy's damage. For case 3 and case 6, the target takes one hit with the matching tip. For case 5, the target takes the hit, both YanLv3 buffs are applied with the same parameters, and the tip says 二段伤害 with that value. Running these before and after the rename should give identical results.